The reading pane's category, action, draft and attachment lists show nothing useful: their item templates and item panels are never set up, so the rows appear as bare default items instead of the category buttons, action buttons, draft cards and attachment entries the pane is meant to show. Users cannot read or act on these parts of a message until this works.

Right now the ReadingPaneView constructor only calls InitializeComponent and hooks AttachedToVisualTree to EnsureWebView. The view's markup no longer supplies templates for CategoryList, ActionList, DraftList or AttachmentList, so those ItemsControls fall back to default rendering. The builders for each row and panel already exist in code. ItemTemplates provides BuildCategoryButton, BuildActionButton, BuildDraftCard, BuildActionsPanel and BuildDraftsPanel, and the view itself has CreateAttachmentsPanelTemplate and CreateAttachmentTemplate. Nothing connects them to the lists yet.

I'll assign the templates in the constructor, right after InitializeComponent. That matches how other views now set templates from code, such as SettingsView's account card and MailDashboard's chips. I'll wrap the builders in FuncDataTemplate<object> and FuncTemplate<Panel?>, which needs the Avalonia.Controls.Templates using. Typing the data templates as object keeps them from being skipped if the item type differs from what I expect. The built controls probably bind through their DataContext, so the binding paths inside the builders still need a check against the renamed view-model properties. A test should construct the view and assert that each of the four lists has a non-null ItemTemplate, and that the three lists given a panel have a non-null ItemsPanel.